The abstract hook that every text and vision connector overrides is spelled "RunInternelAsync", a misspelling of "Internal". It looks sloppy in a core API and trips up anyone searching for or implementing a connector. The method should carry the correct spelling everywhere, with behaviour left exactly as it is.

In TextServiceConnector, the public RunAsync forwards to an abstract RunInternelAsync. The default streaming path calls it too: it copies the messages into a fresh ChatHistory, awaits the hook, and yields the last content. The fix is a rename to RunInternalAsync. Because the method is abstract, renaming only the base declaration would leave every override with nothing to override, so the build would break. That means the same rename has to land in each subclass: the Null text and vision connectors, OpenAI, Anthropic, Google, Groq, and the Google and Groq vision connectors. Their private AnswerAsync helpers call the hook directly, so those calls change as well.

I'll leave RunAsync alone as the public entry point and rename only the hook. I also want to catch mentions in comments, such as the OpenAI streaming note that compares itself with the hook. The Ollama connectors get the rename too. Their overrides have a different parameter list with no CancellationToken, so they probably don't compile against this base as things stand; they need a separate look. No behaviour changes, so compiling cleanly is the main check, along with a search that finds no leftover misspelling.